Tests that need a GUI prefab get one through Prefabs.Build, but what they get is not what the game holds. It is a generic build with some patching: empty text fields get texts, and outline ripples get an Image. Each test then adds whatever else it needs by hand, such as layout elements on construction toggles, market connection lines, crafter list backgrounds, research data widgets and the rising text's text. These patches are duplicated across tests and drift from the game. Prefabs.Build and Prefabs.Instantiate should return the prefab as the program's GUI setup actually provides it, so tests can drop their per-test fix-ups.

Today Prefabs.Build<T> calls EngineHost.BuildPrefab with a RectTransform and T, then repairs the result. It adds an Image to every child named "_outlineBorderRect". It walks every MonoBehaviour's declared fields up to MonoBehaviour, creating a TextMeshProUGUI child for any null TMP_Text field. It does the same for TMP_Text fields inside serializable non-Object class fields, which is how ItemTextComponent holds its text. Even so, tests such as the construction, market, commerce, crafter and research ones keep patching further gaps. They add a LayoutElement to each GUIToggle, give the market entry two connection-line GameObjects, set an Image as _backgroundGraphic, and wire a DataAmountWidget into the research data area. Another test has its own RisingTextPrefab helper, and a chart test builds chart groups and scales by hand.

The cause is that the builder only knows T's own type. It cannot know what the real prefab wires up: abstract Graphic and TMP_Text fields, arrays, and sub-prefabs. Every new test finds one more gap. The tests already have a place that fills a GUIElementsCollection the way the scene table does, Scenes.FillGUIElements. That is the single source I want Prefabs.Build to draw from, instead of a second, weaker description of the same prefabs.

So Build<T> will go through the prefabs of a collection filled that way. If a prefab is itself a T, it returns that prefab at once. Otherwise it remembers the first T found with GetComponentInChildren<T>(true) in any prefab, inactive children included, and returns that if no exact match turns up. Only when no GUI element holds a T does it fall back to the bare EngineHost.BuildPrefab. In that fallback I drop the text and ripple repairs. If a type needs them, it belongs in the scene table, not in a second patching path. To read the collection I create one with ScriptableObject.CreateInstance and reflect over its public fields. Each field gets a fresh list object with a fresh Elements collection, so FillGUIElements has somewhere to add. After it runs, I yield every Component in each element's Data array. Reflection keeps this independent of how many element kinds the collection has.

There are edge cases to weigh. An exact match always beats a nested one, even one found earlier. Among nested matches, the order of the collection's fields and elements decides which one wins. This relies on every field type having a parameterless constructor and public Elements and Data fields, with Data a Component array. A null Data would probably throw, so the scene table must always set it. Every call builds and fills a new collection. That costs something, but it keeps tests from sharing mutated prefabs. I also need to check that FillGUIElements does not itself call Prefabs.Build for a type it is still building, which would recurse.

Several things change with this. The per-test patches go, and those tests call Prefabs.Instantiate directly. RisingTextPrefab is removed in favour of Prefabs.Build<RisingTextInfo>(). The chart helpers ChartGroup and Scales go too. The scene table probably has to carry whatever those tests added, and that needs a look before I delete them.

A test should pin down a few things. Build<T> for a type registered in the collection returns that very prefab, with its text and graphic fields set. A part type nested in a registered prefab comes back from inside it. An unregistered type still yields a built prefab. The existing panel tests should pass with their fix-ups gone.